In the layer filter editor, typing a colour value that the host cannot read as a colour, such as a misspelled name or free text, makes the editor fail while it builds the filter expression. This should not happen. The editor should still build the expression, and a value that is not a colour should be kept exactly as typed and compared as plain text. The editor should also drop leftovers it no longer uses, and its expression should stay internal to the editor itself.

In FilterEditor, Value normalises the cell text for the COLOR key. If the text holds none of the wildcard characters '*', '?', '#' or '@', it goes through the TypeDescriptor converter for Autodesk.AutoCAD.Colors.Color, and the result's ToString becomes the compared value. Names like "red" therefore match the host's own text for them. The trouble is that the converter throws when the input is not a colour. Nothing in Value guards against that, so the exception escapes from Expression, and probably from whatever reads it when the user previews or saves the filter.

I plan to wrap the conversion in a try block, catch FormatException, and return the value unchanged. That matches what the wildcard branch already does, since it passes the text through as typed. I considered validating the text first or rejecting the row, but the rule grid already accepts free text for every other key. A literal that matches nothing is a fair outcome. I'm catching only FormatException so that other failures still surface. I still need to confirm the converter raises FormatException for bad input and not some other type. If it raises something else, the catch has to widen.

While I'm in the file, I'll tidy a few things. mgr_ is assigned but never read, so both the field and the assignment go. The System.Collections using is unused. Expression only needs to be private. Before narrowing it, I'll check that no other class reads it. A test should cover three cases: a nonsense COLOR value like "notacolour" yields an expression containing that exact text, "red" still yields the converted text, and wildcard values pass through as typed.